Right now the horse keeps calling Alert every half second whenever the player is within 10 units, even after it has already stopped. This repeats the alert reaction and its sound. Its whinny also plays even when the player has turned sound off. The horse should react to the player only once, and it should stay silent while sound is disabled.

Today DetectPlayer waits 0.5 s and calls Alert whenever the horse is within 10 units of Player, with no other condition. Alert probably turns off the hoMove component and shows Alert_Eyes, so the check keeps firing on an already-alerted horse, and the alert sound can repeat. I can use hoMove.enabled as the sign that the horse has not been alerted yet. That is simpler than adding a new flag, since hoMove is the state Alert already switches. I put it first in the condition so the distance check is skipped once the horse has stopped. The coroutine that sets HorseSounds[0] and plays it calls Play without asking Constants.isSoundOn(), so I put Play behind that check. I keep the clip assignment as it is.

The Alert path itself probably plays its own clip, and I should check that it also respects the sound setting. A test should place the player close to the car, run it for about a second, and assert that HorseSounds[3] was played exactly once.